The doc comments on the nested-helper setters (setExecutionDataHelper, the two setBaseHelper overloads and their counterparts in other services) describe the wrong behaviour. They say the passed wrapper is adopted and redirected onto this helper's updates map with its own prefix kept. Callers reading them would expect later setters on their own wrapper to be tracked here, with unprefixed keys. The comments should describe what really happens.

In setExecutionDataHelper the body never touches the passed wrapper beyond calling getDataObject. It stores that object in this.vlsi.ExecutionData. It then builds a fresh ApplicationIconBaseHelper over this.vlsi.ExecutionData with prefix + "executionData." and this.updates, assigns it to wrappedExecutionData, and calls setUpdates(updates) on that new wrapper. The caller's wrapper keeps its own map and prefix, so its later writes are not recorded here. The summary's example about "width" versus "executionData.width" is backwards. Keys recorded through the cached wrapper carry the "executionData." prefix.

The two setBaseHelper overloads start the same way by assigning value.getDataObject() to vlsi.Base. Their comments repeat the "adopted, prefix kept" claim. I believe they follow the same pattern under "base.", but I will confirm each body before rewording it. The inline comment about setUpdates is still accurate. Passing the current map field means that a later setUpdates on this helper leaves the cached wrapper on the earlier map. Only "adopted wrapper" needs to become "cached wrapper" there. I am changing comments only, not behaviour. Making the setter really adopt the caller's wrapper would change which object receives writes and which keys are produced, and callers may rely on the current keys.

The same wording recurs across many service helpers, so every setter that claims adoption or redirection needs the same correction, each with its own prefix. A test could pin down two things. After the call, getting the nested helper and setting a field should record a key prefixed with the nested name. Setters on the originally passed wrapper should add nothing to this helper's map.